In ListDailyQuestItem, the loop that builds the reward list for a daily quest uses a generic local name, jsonData, for each reward entry. A reader cannot easily tell what it represents. Rename it so the code says plainly that each entry is a reward. Behavior must stay exactly the same.

The loop walks _itemData["rewards"]. For each index it creates a JsonData object and sets "value" from the entry's integer value. It sets "icon" from the key at that index via GetKeyByIndex. It then appends the object to rewardList, and listRewards.RenderList is called on that list. The local is named jsonData, which only repeats its type. Next to rewardList and _itemData, that name hides that each object is one reward. I'll rename it to reward, which reads naturally beside rewardList.

This is only a rename within the loop body. The keys written, the ToInt conversion, the order of entries and the RenderList call with false stay untouched. The variable is scoped to the loop, so no other code depends on the name and nothing elsewhere needs changing. No new test is needed. Any existing check that the rendered rewards carry the same value and icon pairs should pass unchanged.